In the enemy setup code in GameManager, the ObjNum assignment is copied into both branches of the Stage check, though it does not depend on the stage at all. Please remove the duplication so later edits to it cannot drift apart, with no change in behavior.

Right now, after the instBeforeEnemyObj bookkeeping, the code branches on Stage <= 14. Each branch sets EnemyObj's SetObj ObjNum to (int)f_objNum + 1, then sets firstValue and SecondValue. Those are 10 and 10 in the first branch and 4 and 8 in the else branch. Only the two value fields actually differ by stage. The ObjNum line is the same statement in both branches, so anyone changing how the number is computed has to remember to change it twice.

I'll move the ObjNum assignment to just before the if, so it runs once whatever the stage. The order of writes to the component doesn't matter here, because ObjNum doesn't feed into firstValue or SecondValue in these lines. I'm not caching the GetComponent result, to keep this cleanup small. A test should check that at stage 14 and at stage 15 ObjNum still equals f_objNum + 1, and that the value pairs stay 10/10 and 4/8.